The person definition tab in the fingerprint app loses data and hides errors. When someone deletes several people and answers No to one prompt, the rest of the batch stops silently and the list is not refreshed. People who have fingerprints, or who are assigned to clocks, are not fully removed. Any exception during save or delete is swallowed with no message. The data model is disposed as soon as the tab loses focus, which breaks it on return. Deletions should finish cleanly, and errors should be shown to the user.

Right now the tab builds `_fingerInternalModel` once and disposes it in `DefinePersonFormLeave`. Leave fires every time focus moves away, but the control stays alive. Coming back to the tab then uses a disposed context. I'll empty the Leave handler and hang disposal on the control's `Disposed` event in the constructor, so the model lives as long as the view does. The other fix the handler suggests is re-creating the model on Enter, but that would mean re-binding `personCollectionViewer.DataSource`, so I'm not doing that.

In the delete loop, answering No runs `return`. That skips `personCollectionViewer.EnableRefresh()` after the loop and leaves the grid frozen. `break` keeps the comment's behaviour (remaining deletions stop, people already removed stay removed) and still reaches the refresh. The assigned-clock branch (`ClockSettings.Count > 0 && !askAssigned`) calls `RemovePersons` without first clearing that person's fingerprints. I'll remove the matching `FingerPrints` rows by `PersonRef.Perno` and save before removing the person. The fingerprint branch deletes the prints but never removes the person, so it needs a `RemovePersons(item)` call as well. I still need to check that `RemovePersons` doesn't itself expect the prints to be present.

Both empty catch blocks will show `exception.Message` through `BRIRARIAMessageBoxOk` with `MainResource.Alert`. In the delete handler the catch must also call `EnableRefresh`, otherwise a failure leaves the viewer stuck. Tests should cover: a person with fingerprints is fully deleted; a clock-assigned person's prints are gone; answering No mid-batch keeps the earlier deletions and the grid refreshes; and leaving and re-entering the tab still works.